The export command's code is harder to read than it needs to be. The loop that writes package items to the output folder is wrapped in two empty nested blocks that serve no purpose. The extras builder uses a variable named `elem_node` for what is actually a Document. The progress fraction casts both operands to float when one cast is enough. I want this cleaned up with no change in behaviour: the same files written, the same progress values reported, and the same extras attached. That makes the file easier to maintain alongside the similar tidy-ups elsewhere in the add-in.

The ExtrasBuilder lambda casts its object argument with `as Document`. It returns an `EvvovexExtras` built from the project only when that cast succeeds. The local holding the result is called `elem_node`, which suggests an element rather than a document. I'll rename it `docNode` so the name matches the type it is tested against. Nothing else in the lambda depends on the name.

In the package-writing loop, the progress call divides `(float)currentItemCount` by `(float)packageItems.Count`. C# already promotes the int divisor to float once the dividend is a float, so the second cast is redundant. The comment says "casts"; I'll make it singular. The value passed stays the same, and it is still taken before `currentItemCount` is incremented. With 4 items the sequence is still 0, 0.25, 0.5, 0.75.

The body of the loop sits inside two bare `{ }` blocks with no condition, using statement or scope-limited variables that need them. I'll remove both and dedent. The `as` casts to `GLTFPackageModelItem`, `GLTFPackageJsonItem` and `GLTFPackageBinaryItem` stay. The ordered null checks, each ending in `continue`, stay too. Model and JSON items go through `File.WriteAllText`, and binary items go through `File.Create` plus a `BinaryWriter`. Items of any other type still fall through without a write. Because every `continue` already targets the foreach, removing the blocks cannot change control flow. I'll consider turning this into a switch on type or pattern matching, but that is a larger edit than the goal needs. Keeping the if-chain keeps the check order obviously identical.

Nothing outside this file depends on these locals. The other small cleanups in the add-in, such as returning awaited results directly and renaming `_ia_`, are independent. There are no meaningful edge cases because no logic moves. A test, if any, should pin down three things. First, each item type writes to `Path.Combine(outputDir, Uri)` with the expected contents. Second, an unrecognised item type writes nothing. Third, the reported progress fractions for a known item count are unchanged.